The test suites for the game are organized around numbered "jobs". The file comments say things like "Jobs 22-26", and test methods carry prefixes such as Job22_ or Job26_. Those numbers come from a work plan that means nothing to someone reading or running the tests. They clutter the test runner output, and some tests from one job end up spread across files. The tests should be named and commented only by what they check: the mini-game, the screen, the behaviour. That way failures read clearly and the names stay accurate as the plan is forgotten.

In the mini-games B test class, the header comment opens with "Jobs 22-26:" before listing Clash of Pets, Tower, Catch the Cake, Catch the Candy's end screen, the pause screens and the sound button. Five test methods start with a job prefix: Job22_ for Clash of Pets, Job26_ for the Clash of Pets pause test, Job23_ for Tower, Job24_ for Catch the Cake and Job25_ for Catch the Candy's end screen. The rest of each name already describes the behaviour, for example TowerDropsBlocksPerfectScoresFiveElseTwoAndTheGroundEndsTheGame. So the prefix adds nothing except a link to a plan. It also misleads a little, because "Job26" is shared with pause tests in another class.

The simplest fix is to delete the prefix and keep the descriptive remainder. I don't want to invent new names. Dropping the prefix keeps the names stable for anyone searching by behaviour, and it leaves the test bodies untouched. The header comment keeps its list of games and loses only the job range. I considered grouping tests with a trait or category attribute instead. That would still carry the job numbers along, which is what I want gone.

The same cleanup applies across the other test classes. In the boot and bridge tests, the job range leaves the header comments. The "// Job 2" through "// Job 10" section markers become short topic labels such as "Interstitials", "Video ads", "Leaderboards" and "Cloud saves". The main-scene tests lose Job11_ to Job16_ and the rest, and the "one test a job" banner is reworded to describe what the main scene does. The mini-games A tests lose Job18_ to Job21_ and the Job26_ pause names. I need to check that no two names collide once the prefixes are gone. For example, the Stack Jump and Draw Lines pause tests remain distinct because their remainders differ. I also need to check that nothing filters tests by a "Job" name pattern, such as a run script or a CI filter.

No behaviour changes, so no new test is needed. The whole suite should still discover the same number of facts and pass exactly as before. The only visible difference should be the names in the output.